Approving or revoking checked records in the base form's grid can stamp the wrong records once the grid is sorted or filtered. When stamping fails, all pending changes are discarded, yet the operation still reports success. After a failed delete, the deleted rows stay pending and the form stays in its current status instead of returning to a clean state. The printable-column list also orders by text, so positions like 10 come before 2. Approval, revocation and deletion should affect exactly the records chosen and report failure honestly, and print columns should keep display order.

The approve and revoke routines loop over the grid's rows. For every row whose "checkbox" cell is ticked, they write the check status, the "name" companion field, the approver, the department and the time into PMasterds.Tables[PMasterTableName].Rows[i], using the same index i as the grid row. That only works while grid order and table order match. Once a user sorts a column or a filter hides rows, grid row i is bound to some other table row, and a different record gets approved or revoked. The comment next to that code already states this assumption, which is the bug.

The fix is to take the DataRow behind each grid row from its DataBoundItem. For a grid bound through a DataView this is a DataRowView, and its Row is the table row actually on screen, whatever the sort or filter. I prefer this to trying to map indices back or clearing the sort before stamping, because it stays correct under any view state and leaves the user's view alone. It does rely on the grid being bound to a DataTable or DataView. If some derived form binds it another way, the cast fails. That throw would probably land in the routine's existing catch, which rejects changes, so it should fail loudly instead of stamping the wrong record. I should still look over the derived forms to confirm how they bind.

Both routines catch any exception, call PMasterds.RejectChanges(), which rolls back pending changes across the whole DataSet, and then fall through to return true. Callers therefore treat a rolled-back approval as a success. Returning false from the catch makes the result match what happened. Callers that act on the result should now skip their success handling. I need to check each caller to make sure none of them ignores the value and then goes on to report success.

On delete, when saving fails, the form shows "当前所选数据删除失败!" but leaves the deleted rows pending in the master table and PMasterStatus unchanged. A later save would retry the delete unexpectedly, and the form stays in whatever status it was in. Rejecting changes on the master table and setting PMasterStatus back to 0 puts the data and the form back where they were before the delete. I reject only that table here, not the whole DataSet, to keep the rollback narrow. Whether detail tables also hold pending deletes in that path still needs a look.

The print-setup table builds an "index" column and a "value" column, both without a type, so the display positions are stored as strings. Anything that sorts by "index" then orders "10" before "2", and print columns come out jumbled once there are ten or more. Giving the column typeof(int) makes it sort by number. Values written into it must convert to int, which should hold because they are display positions, but I will check the assignments.

For tests, I would sort a bound grid in descending order, tick one row, approve it, and assert that the matching record, identified by key, carries status 1, the approver and the time, and that no other record changed. Revoking should likewise set status 2, set the "name" field to 0 and clear the approver, department and time fields on the right record under a filter. Forcing an exception during stamping should give false with the DataSet unchanged. A failed delete should leave no pending deletions and PMasterStatus at 0. With twelve printable columns, the column list should order positions 1 through 12 numerically.